The test meant to prove that database helper calls give their connections back runs 120 queries against the default pool of 100. That is slow, and a leak only surfaces after a long pool timeout. The test should catch a leak quickly and say so clearly.

Right now the test loops 120 times over UComuns.SingleLineInt("select 1"). The idea is that going past a pool of 100 would hang or throw if connections weren't returned. That works, but it depends on the default pool size and the default connect timeout. A regression would therefore show up as a long stall rather than a quick failure, and 120 round trips also cost more than needed. It is better to shrink the pool itself than to keep relying on the default. I'll add Max Pool Size=5 and Connect Timeout=2 to ClassStatics.BdString. Then 8 calls already exceed the pool, and a leak fails within seconds.

The helpers probably build their connection from ClassStatics.BdString, so the override has to be scoped. I'll save the original string and restore it in a finally block, so a failure doesn't leak the tiny pool into other tests. The modified string gives a separate pool, so earlier connections in the test don't interfere. I should check whether other tests running in parallel read BdString at the same time. The assertion stays the same: every call returns 1.